The backup CSV code no longer builds now that the app is a desktop UI project: its file APIs do not resolve without an implicit import. It should compile with its own imports, and the summary row should still be written in invariant culture without the extra formatting allocation.

The backup code builds its CSV in a StringBuilder. The summary row goes through FormattableString.Invariant, which formats the dates with the "O" specifier and the counts and replay-key total in invariant culture. The file also uses file and path APIs, but it has no import for System.IO. It has been relying on that namespace being implicitly in scope. Now that the project is becoming a WPF application with MessageBox, Application and an STAThread Main, that implicit import probably goes away, likely to avoid clashes such as Path. So I add the import explicitly here, and the same one-line import is needed in the other files that touch Path, File or InvalidDataException.

While I'm in this file, I'm switching the summary row to string.Create with CultureInfo.InvariantCulture. It gives the same invariant text but writes through the interpolated-string handler instead of first building a FormattableString object. Null optional dates should still become empty fields, and the trailing empty column has to stay. A round-trip test should pin this down by writing ToCsv, reading it back with Read, and checking the counts, the dates, the ordered keys and the null HUD date.